On the cell map, a plain left click inside a cell, with no drag, does nothing, because a cell only counts as hit when one of its edges lies inside the dragged span. Users expect a click inside a cell to toggle that cell, as a drag across it does.

The hit test in the mouse-up handling uses _rectangles, left, width, top and height. It marks a cell as hit on an axis only when its Left or Right edge falls in [left, left + width), and likewise its Top or Bottom edge on the other axis. A click has a tiny span that lies strictly inside the cell, so neither edge falls in it. Both exclusiveIntersection flags get set and the cell is skipped. A drag that starts and ends inside one cell fails the same way.

I am replacing the edge checks with a real overlap test on each axis: Left < left + width and Right >= left, and the same with Top, Bottom and height. That still catches every edge case the old test caught, and it also covers a span wholly inside a cell. In the test, after the existing drag leaves 3 cells selected, I click at (100, 100) inside the first cell with no movement. The count should drop to 2, which shows the click toggles that cell off.